SnowdancerControls builds its network command and RPC messages by writing the message type as a bare short literal: 5 for commands, 2 for RPCs. Anyone reading these senders has to know the networking layer's numbering to tell which is which, and a typo would send a wrongly typed message with no warning. Other parts of the codebase are getting the same treatment for magic numbers such as scroll speed, save count and direction. The message-type headers in the Snowdancer command and RPC senders should name their type explicitly, so the intent is clear and matches the networking API's own definitions.

Each of the Snowdancer senders writes a header the same way. It first writes a zero short, then the message type. The three command senders (CmdSpawnSnowPuppet, CmdShardsApproachTarget, CmdShardsReleaseInDirection) write a short 5. The two RPC senders (RpcShardsApproachTarget, RpcShardsReleaseInDirection) write a short 2. After that comes the packed hash constant, the netId and the arguments. Nothing in the code says what 5 and 2 mean, and both are easy to mistype.

I'll replace them with MsgType.Command and MsgType.Rpc, matching the edit being made in SongweaverChargeRemote. The important edge case is the wire format. These constants need to be shorts so that Write picks the short overload and the header stays two bytes. They also have to equal 5 and 2. I probably can rely on the networking library defining them that way, but I should confirm both the type and the values. If either were an int, the header would grow and the receiver would misparse every message.

I'm not touching the leading zero short, the hash constants or the argument serialization. I'm deliberately not adding local constants in this class. A shared definition from the library is the single source of truth, and a private copy would only drift from it.

A test, or at least a manual check, should pin down one thing: the bytes written for each command and RPC header are identical before and after. Concretely, serialize a message and compare the written bytes, or run a host and client session and confirm that snow puppet spawning and shard approach and release still reach the other side.